The main window checks for and creates config.ini relative to the current working directory. When the program is started from somewhere other than its own folder, such as a shortcut, another process or a test runner, it misses the existing file. It then writes a fresh default file in the wrong place. Settings should always live beside the executable.

Right now glowna_Shown calls File.Exists("config.ini") and, if that fails, opens a FileStream on "config.ini" to write the default [Config] section. Both paths are relative, so they resolve against Environment.CurrentDirectory, not the program's folder. A test harness that writes config.ini into Application.StartupPath, with its own port and database, would be ignored whenever the working directory differs. The form would quietly create defaults elsewhere. I'll prefix both the existence check and the creation with Application.StartupPath & "\config.ini" so they always agree on one location.

The other places that read config.ini, probably through an Ini helper, still need a look. If any of them still use a bare relative name, they would read a different file from the one written here, so they must use the same StartupPath location. A test should start the program with a working directory other than StartupPath and check two things: a config.ini already beside the executable is used rather than overwritten, and when none exists, the default file is created beside the executable.